The dialog classes are full of redundant casts: widget handles cast to IntPtr, and enum values cast through int or uint before XtArgVal or IntPtr. These wrappers hide what is passed to Xt and X11 and make the code hard to read. They should go, with behaviour left as it is.

In this dialog's Run(), _dialogWidget is cast to IntPtr before it goes to XtManageChild. The same happens for the results of the XtDisplay and XtWindow calls inside XMapRaised. Wherever a value is already IntPtr, these casts do nothing. I'm removing them here so this file matches the other dialog classes I'm cleaning up in the same pass. There I also drop the (int) and (uint) steps around enum values passed as XtArgVal or IntPtr client data.

Before I remove a cast I have to confirm that the field's declared type and the Xt and X11 binding signatures really take IntPtr. If a field is actually a wrapper type that depends on an explicit conversion, taking the cast away would either fail to compile or change which overload gets called. The build is the main check. After that, a quick manual run to confirm the dialog still manages, maps and raises.